On the old menu's level selection screen, clicking a level that has not been unlocked yet still takes the player forward, just as an unlocked level does. Locked levels should not respond to clicks, so players cannot skip ahead of their progress. Clicking an unlocked level should still move on as before.

Menu_OLD checks where the click landed by looping over buttons Level1 to Level13 (i from 1 while i<14). It acts on any button whose GUITexture screen rect contains the position. Nothing compares the index with progress, so a click on Level2 behaves the same whether or not that level is unlocked.

The smallest fix is to add a condition to that test: i must not exceed PlayerPrefs.GetInt(gameEnum.LevelsUnlocked). A locked click then matches nothing and is ignored. I prefer this to hiding or reskinning the locked buttons, which would touch visuals and other code. One edge case needs checking. GetInt returns 0 when the key is missing, which would block Level1 on a fresh profile. I need to confirm the key is probably set to at least 1 before this loop runs.

The tests should show that after clicking Level2, Levelselection stays at position (0, 0, 0), and that clicking Level1 moves it to (0, -1, 0). Tests that used Level2 only as a way into the upgrade page should click Level1 instead.